The AdColony reward handler grants Scarabs whenever a rewarded-video result arrives, even when the result reports failure. Players can receive currency for videos that were not completed. Scarabs should only be awarded and saved when the result reports success.

Today `UpdateCurrency` logs the `success` flag but then calls `SetItemGained` for Scarab with `currencyAwarded` and saves the inventory without checking it. So a failed or aborted V4VC result still credits the full amount. The fix is to do the grant and the local save only inside a `success` check. I keep the debug log unconditional so failures stay visible. I'm not trying to zero out `currencyAwarded` on failure, because the flag is the clearer signal.

The handler callbacks need tightening alongside this. `ShowAdvert`, `ShowSaveMeAdvert` and `ShowStoreAdvert` should store their callback only when a video actually starts. The not-available branches should report false to the passed-in callback. `OnVideoFinished` should pick whichever callback is pending, clear all three, then invoke it, so stale callbacks don't fire twice. Tests should pin that a `false` result after a successful earn leaves the Scarab count at before+25. They should also check that each interstitial and store advert fires its callback exactly once.